The Yahtzee slot code is full of noise that makes it harder to read. The cheat handlers (chance-feature dice, wild multiplier, and the left and right wild-multiplier dice) cast each button index to int every time they update a cheat button's label or colour, although the index is already usable as it is. The back-to-back scoring code wraps its debug strings in object casts and copies a value into a temporary that is used only once. I'd like this tidied up with no change at all to behaviour, cheat labels, colours, log output or the B2B winning die value.

The chance-dice, wild-multiplier, left-dice and right-dice cheat handlers follow one pattern. Each one sets or clears its cheat state, then calls pCheatWindow.SetCheatTextColor and pCheatWindow.SetCheatText with the matching button index field: chanceDiceCheatButtonIndex, wildMultCheatButtonIndex, wildMultLeftDiceButtonIndex or wildMultRightDiceButtonIndex. Every call casts that field with (int). Besides the cheat state and the order of the two calls in the wild-multiplier handler, the label text and the true or false colour flag are the only parts that change between branches, for example "Chance Dice: " plus cheatDieSurface + 1, or "WildMult Forced" and "WildMult Disabled".

The casts add clutter and hint at a type mismatch that probably does not exist. I expect these index fields are already declared as int. Before I drop the casts I need to check that, because if any of them turns out to be an enum or some other type, removing the cast either breaks the build or changes which method is called. I also need to look at whether SetCheatText or SetCheatTextColor has more than one overload. If one overload takes a different index type, removing the cast could move a call to that overload without any warning. If the fields are plain int and each method has a single int-indexed signature, the calls compile to exactly the same thing.

I am not going to add a helper that sets the text and colour together, even though every branch repeats that pair. That would change call order and structure across many handlers, and this task is only meant to remove noise. The branch logic stays exactly as it is: the -1 resets, the increments, the enabled flags, and the strings.

The B2B routine in the other file gets the same kind of cleanup. Its two Debug.Log calls cast a concatenated string to object, which adds nothing, because a string already converts to object implicitly and the message is the same. It also copies num2 into num4 and then assigns num4 to iB2B_WinningDieValue. Between the copy and its use, the only statements are a comment and the assignment of num3 to iB2B_HighestPair, so num2 does not change and it can be assigned directly. iB2B_HighestPair still gets num3, the early return when bInstaSpinsEnabled is set stays in place, and so does the dummy-action timing that follows.

The main edge case is the type check on the index fields described above. If a field's declaration changes later, say to an enum for readability, these calls would need casts again. That is fine, because the compiler would report it. The SetCheatText and SetCheatTextColor calls keep the same argument order. In the B2B code the two log lines keep their text and their order, so anyone reading the logs sees the same output.

For verification, the build has to succeed with no new warnings or overload changes in the cheat-window calls. A test or a manual pass should step each cheat button through its full cycle and confirm the labels and highlight states come out as before. For the wild-multiplier button that means "WildMult Forced", then "WildMult Disabled", then back to "Wild Multiplier" with the colour cleared. For the dice buttons, the counter should show in the label and reset at the end of the cycle. On the B2B side, the test should confirm that iB2B_WinningDieValue equals the looper value printed in the "iDiceLooper Value = " log line, using the dice example in the existing comment.